When the PIIVault match step cannot get a token, it still sends the /api/match request. When that request fails, nothing is logged at all. The failed match call should be reported to the user as an error with the reason. The match call should be skipped when there is no token.

Right now the method builds a new HttpService for the environment and awaits GetTokenAsync, but it ignores what that call returns. It then always calls GetAsync for "/api/match". If the token step fails, the match request goes out anyway, probably without a token, and fails for a reason already known. When apiTask does not succeed, the success branch is skipped and the method ends with no message, so the user gets no table, no row count and no explanation. GetTokenAsync appears to return a bool, and the comment I'm adding assumes it already tells the user why it failed. I still need to check that it really logs in every failure path.

My plan is to return early when GetTokenAsync returns false. That keeps the ordering rule from the existing comment: /api/match still comes after the token swap. I'll also add an else branch that logs an error through _callbackHost.LogEvent with apiTask.Error.Message. That depends on Error being non-null whenever the call fails, which I should confirm. Tests should pin down two things: a failed token means no match call is made, and a failed match call logs exactly one error that includes the message.